When the "CSV by email on save" option is enabled and a purchase order is only being previewed or printed as "NO REGISTRADO", a CSV still gets generated and queued for email. Only orders that are actually registered should produce and send the CSV.

In frmOrd_OrdenesDeCompra, after Grabar_Doc() the code calls Crear_DocCsv() whenever position 91 of modVecFac is "1", without checking why it got there. The exhibit path prints an unregistered order and leaves nothing in OpeOco or OpeMoc, yet it still reaches this branch, so the CSV is created and probably queued in OpeEnv for an order that was never saved. The form already tracks the print-only case in bolImp. Adding "And bolImp = False" to the existing condition is the smallest fix and keeps the option check in one place. I'd rather not scatter checks inside Crear_DocCsv. Whether bolImp is reliably reset after a print-only run still needs a look, so that a later real save doesn't skip the CSV.

In the exhibit test I'll set Mid(modVecFac, 91, 1) = "1" so the option is actually active. Then, besides the existing checks that OpeOco and OpeMoc stay empty, I'll assert that OpeEnv has zero rows.